The ability tests, like several other test classes, build their scene by hand: each one adds whatever controllers it needs, wires prefab fields itself and ticks a frame. The gauntlet-of-fire cooldown test is the worst case. It builds its own tap area, definition list, shard and gauntlet script, none of which comes from the real scene. Because of this, a broken reference in the host scene or a broken save-to-machine path goes unnoticed. The tests should run in the game's real started scene, and the gauntlet should come from a saved level-3 item, as it does for a player.

Right now the AbilityTests constructor adds GameLogic and a UIScreenManager, resets the ability and status-effect controllers, clears the beast modifiers and ticks StandInPlayer once. The gauntlet test goes further. It makes a TapClickArea with a 400 by 200 rect. It adds a MythicalBlockController with a one-entry MythicalGameObjectsList for FabledGuantletOfFire and forces that definition's playerData.Level to 3. It builds a "Shard" object with a HealthHelper child and sets a freshly added GuantletOfFireScript's shardChildObject to that shard. Every one of these fields is filled in by the test, so the test only shows that the script behaves when handed objects the test made itself.

What I want is for the setup to be the game's own start. The other test classes are moving to a shared StartMining helper that brings up the host scene and lets GameLogic load. The mob tests, the save tests and the contraption test already drop their own Add calls in favour of it. In the constructor I call StartMining after the resets and take screens from UIScreenManager.Instance rather than adding a second manager. It still needs a look whether StartMining's load overwrites any of the state those resets just cleared. For the gauntlet, I hand MythicalBlockController.DeserializeMythicItems a list holding one MythicalStruct of that type at Level 3. That is the route a loaded save takes, so the real prefab's machine goes into the scene, with its own shard object.

I could keep a trimmed version of the hand-built pieces, for example only the shard. But any piece the test supplies is a piece the scene is no longer checked for, and mixing real and fake objects would be harder to reason about than either. Setting the definition level by hand would also skip the deserialize path, which is part of what a player depends on.

Two edge cases shift the counts. The hand-made shard body used to be an active HealthHelper, which is why the old test asserted Single before any cooldown and filtered it out later by its parent. The real shard probably carries no active HealthHelper until one is spawned. So with nothing cooling down the count should be empty, and after activating the potion and advancing 40 seconds there should be exactly one spawned. Destroying the gauntlet now means finding the GuantletOfFireScript in the scene, since the test no longer holds a reference. After another 40 seconds the scene should again hold no HealthHelper.

The test should pin down several things. No shard appears while nothing is cooling down. One shard appears while the potion is on cooldown, and hitting it cuts the cooldown while the reload effect stays off. Nothing spawns once the gauntlet's object is gone. Because all of this now runs through the scene's prefab and the deserialize path, a broken wiring there fails the test as well.